Test scene setup builds its objects in two overlapping ways: a dedicated helper that only makes text meshes, and a general component helper that only the test base class can reach. Callers outside that base class fall back on the text-only helper. We want one shared way to make any component under a given parent, usable everywhere, so setup code reads the same throughout and has one place to change.

Right now the notifier's two text meshes and the popup's message mesh come from Text(name, parent), while the sprites and the Notifier itself come from Make<T>. The base class's Make<T> makes a new GameObject, sets its parent only when one is given (keeping local coordinates), and adds a T. If Text does the same for tk2dTextMesh, it is redundant. I still need to check that Text sets nothing extra, such as a font, default text or scale, before I swap it out. Otherwise tests that read the text could quietly change.

So I move Make<T> out of the test base class into Placeholder, drop it from the base class, and have test files pull it in with a static using on Example.Placeholder. Every Text call becomes Make<tk2dTextMesh> with the same name and parent. That covers the notifier, sticky note, popup, book, hint menu and the ChapterMenu buy text. Every call here passes a real parent, so the null-parent branch doesn't come into play. Once all call sites are moved, Text can go. Tests should pin down that each text mesh exists under the right parent with the expected name, and that the existing notifier, popup and menu tests still pass.